The HikVision camera plugin enumerates devices with a bare numeric mask and checks each device's transport layer against bare numbers. In three places it uses 5u for the enumeration and 1 and 4 for the layer checks. Only a comment explains what these numbers mean, and only in one of the three places. This makes the code hard to read and easy to break if someone edits one spot and misses the others. The enumeration and the GigE/USB3 checks should use the SDK's named transport-layer values everywhere. Behaviour must stay exactly the same.

Today three methods in this class each call MyCamera.MV_CC_EnumDevices_NET with the literal 5u, then walk pcDeviceInfoList. Each entry is marshalled into an MV_CC_DEVICE_INFO, and the code branches on nTLayerType. The first method, which finds a specific device, compares against 1 for GigE and 4 for USB3. The method that builds a CameraIpInfo compares against 1 only, and so does the method that parses ipInfo.Ip into a host-order uint. Only the first method carries a comment saying that 5u means GigE plus USB3. The other two rely on the reader already knowing the SDK's bit layout.

The underlying problem is duplication of magic numbers that encode an external contract. The enumeration mask and the layer-type checks are the same concept, but nothing in the code ties them together. Someone could change the mask in one method, say to add another transport layer, and forget the checks or the other two methods. The numbers also look arbitrary: 5 is really the bitwise OR of the GigE flag and the USB flag.

The MyCamera wrapper already exposes MV_GIGE_DEVICE and MV_USB_DEVICE as named constants. I will use those directly. I will write the mask as MV_GIGE_DEVICE | MV_USB_DEVICE and the checks as comparisons against the single constants. That makes the relationship between the mask and the checks self-evident. I considered a private class-level constant for the combined mask, or a small helper that does the enumeration. A constant would still hide the fact that it is a union of two layers. A helper would go beyond a readability fix and touch the loop structure. I am keeping the scope to symbolic substitution so that behaviour cannot drift.

The main edge case is type compatibility. nTLayerType is probably a uint, and the enumeration parameter takes a uint. The SDK constants should be uint too, so the OR and the equality comparisons compile without casts. If either constant were declared as int, the OR would still work, but the comparison or the argument might need attention. I should confirm that at compile time. I also have to be sure the constants really equal 1 and 4. If they did not, enumeration and matching would silently change. The existing comment in the first method states that pairing, and the wrapper's declarations should confirm it.

Beyond the code itself, I need to rewrite the comment in the first method. It mentions 5u, 1 and 4 explicitly, and those literals will no longer appear. It should just say that both GigE and USB3 layers are enumerated, matching the checks below. The two other methods have no comments to update. Nothing outside this class should need touching, since no signatures change. It is still worth a quick search for other bare uses of 5u or layer-type literals elsewhere in the plugin.

For testing, real enumeration needs hardware or the native SDK. The most useful pin is a simple assertion that MyCamera.MV_GIGE_DEVICE | MyCamera.MV_USB_DEVICE equals 5, MV_GIGE_DEVICE equals 1 and MV_USB_DEVICE equals 4. That guards the equivalence the refactor depends on. On a rig with a GigE camera, and ideally a USB3 one, I would check three things: the device lookup still finds both kinds, the IP info query still returns the GigE camera's address, and the IP-setting path still matches by the parsed ip value.